Several test files each invoke a control's protected event methods, such as OnMouseDown, through their own reflection code. One keeps a private copy of the helper, and another inlines the full reflection call. Simulating user input on a control should be written one way, shared across the tests.

Right now one test file has a private static Raise helper that looks up a non-public instance method on Control by name and invokes it with an EventArgs. Another test spells out the same typeof(Control).GetMethod(...).Invoke(...) chain inline to send an OnMouseDown to the FpSpread. The two are the same logic written twice. A third test that needs this would probably copy it again.

The test helper class already exposes shared reflection helpers such as Get and App, so I'll move Raise there as a public static method, with a comment saying what it is for. I'll delete the private copy so the two don't clash, and replace the inline call with Raise. Both files need to reach the helper the same way they reach Get, and that's worth checking. Looking up the method on typeof(Control) rather than the control's own type stays the same. The existing tests should still pass unchanged; this only restructures code and changes no behaviour.